Searching the bill-by-revenue-stream detail list fails when a row has no bill date. Evaluating the search hits the missing date and throws, so the grid shows an error instead of results. Rows without a date should be skipped for the date match and still be matchable on their other columns.

The search filter on _BillByRevenueStreamDetailList ORs together several case-insensitive substring checks. BillRef, TaxPayerName and BillStatusName are each guarded with a null test first. The date clause calls t.BillDate.Value directly and formats it as "dd-MMM-yy". If BillDate is null, .Value throws, and the whole Where fails. This happens only when no earlier clause has already matched, because the OR short-circuits. So a search that misses on BillRef, TaxPayerName and Amount for a dateless row breaks the request.

I'll guard the date clause the same way as its neighbours: check BillDate for null, then call .Value. That keeps the existing pattern, and a dateless row can still match on bill status. The other search filters are getting the same guards on their string fields. Amount is left as is, probably because it is not nullable, though I should confirm that. A test should search for a term that matches nothing, over a list that includes a null BillDate, and expect an empty result rather than an exception. A second test should check that a dateless row matching on BillStatusName is still returned.